The fibex4flexray binding classes no longer build against the current LiquidTechnologies runtime. The runtime's Conversions.ConversionType enum now names its members after XSD types, and the old String, ui4 and UnsignedInt members are gone. The generated property attributes need to compile again so the library builds.

Right now the ID_REF property in the fx namespace is marked with AttributeInfoPrimitiveAttribute, and it passes ConversionType.String. Sibling classes pass String for ID, OID and SHORT-NAME, ui4 for SIGNAL-UPDATE-BIT-POSITION and UnsignedInt for BYTE-LENGTH. The runtime enum now uses XSD-style names, type_string and type_unsignedInt. So each of these attribute arguments points at an enum member that probably no longer exists, and the attributes fail to compile. The fix is to rename the enum reference to the XSD-style member and leave the rest alone. Name, namespace, whitespace rule, pattern and length arguments stay exactly as they are.

I'd rather rename the enum reference in each attribute than add aliases to the runtime enum. Aliases would leave two names for one value. Both ui4 and UnsignedInt refer to a uint property, so I think both should become type_unsignedInt. Every file that uses the enum has to change the same way, including the other binding classes I haven't opened yet. A quick search for ConversionType members should turn up any I miss. The build is the first check. After that, a round-trip test should show that ID_REF still collapses whitespace and that uint elements still parse as before.